The discovery service's named-pipe handler misbehaves in several ways. A request with no command element throws instead of being handled. Incoming XML is parsed along with the unused, zero-filled tail of the read buffer. Replies carry trailing zero bytes, both in the log and on the pipe. Domain lookups sometimes come back empty when a slow directory search is still adding hosts. A client that disconnects before its reply arrives upsets the worker that serves the other pipes. Each request should get a clean, correct answer, and one failing client must not affect the others.

The request loop compares oXSDNdsRequest.command.ToLower() against "unregister" in an else-if branch. When a client sends a getNds request without a command, command is null and that call throws, so a malformed or minimal request never reaches the normal path. The right fix is a plain null guard in the condition. A missing command is then simply not an unregister request, and the branches around it stay as they are.

On the read side, the handler wraps the whole 4096-byte Buffer in a MemoryStream and hands it to the XmlSerializer, even though only nReadCount bytes came from the client. The zero bytes after the document are not whitespace, so deserialization can fail or at least log noise. I will build the stream over Buffer from 0 to nReadCount instead. Copying into a new array would also work, but that is an extra allocation for nothing. The send side has the mirror problem. GetBuffer returns the stream's whole internal array, which can be longer than Length, so unused bytes get logged and written to the pipe. ToArray returns exactly the written bytes, and the small copy costs less than sending junk to every client.

The domain path enumerates oDomainComputersList with foreach to split hosts into those seen within a minute and those that need a ping. GetDomainComputers can stop waiting before the directory search finishes. That search keeps appending to the same list, so the foreach can hit a modified collection and throw. The surrounding catch then returns an empty response. Copying the list first would not help, because the copy itself would race. So I will lock on the list object itself, and the directory engine has to take the same lock when it adds, so that both sides use one monitor. Locking only here would not be enough.

The range and domain paths also run VerifyOnLine for several passes. A host that answers in two passes is added twice, so SortedList.Add throws on the duplicate key and the caller gets an empty list. The fix belongs in VerifyOnLine: it has to take every host that answers out of the list it was given, so later passes only see hosts that are still silent. In this file I only need to correct the comments on both loops so they describe that behavior. I still need to check that VerifyOnLine really removes the answering hosts before I rely on it.

TransmitToServer has a try/finally but no catch. A client that closes its end before the reply makes the write throw, and the exception escapes into the worker. I will catch it there and log it with ERROR_LogMessage. The pipe itself stays in place. The next read on it should fail, and the existing path should disconnect it, so the worker keeps serving the other pipes. I need to confirm that read path really disconnects on failure.

Tests should cover the following. A request without a command returns a normal response. A request whose bytes fill only part of the buffer deserializes cleanly. The reply bytes end exactly at the end of the XML. A list that gains entries while it is being split still yields a complete result. A multi-pass check where a host answers each time produces no duplicate. A client that disconnects before its reply leaves the other pipes answered.